The build dialog tests (select, production select, group edit, solid edit) build each dialog themselves and read its m_ret. That copies what AthCommands' methods do instead of calling them. If the method's code changes, for example by mapping the return value or setting configuration after the dialog closes, these tests would still pass and would not notice. They should drive the real job the way a user would, through the ath_build_* command names, and check the value the job returns. The dialog's controls should still be inspected and the buttons pressed as they are today.

Right now each test in BuildDialogsTests does `new BuildSelectDlg()` (or the group or solid edit dialog), hands it to Dialogs8Tests.ShowAndPress with a button name and an optional callback, and then asserts on dlg.m_ret. The production test also sets dlg._mode = "production" by hand. That duplicates AthCommands' `new Dlg(); dlg.ShowDialog(); return dlg.m_ret;`, so the job itself is never run. The setting of _mode is a guess at what ath_build_select_prod_dial does, not a check of it.

The neighbouring Dialogs8 tests are moving to Dialogs8Tests.PressWhenOpen<TDlg>(button, edit). It returns a disposable and, while it is alive, presses the button on the dialog of that type once it opens. The job is then called through RalvoNorStart.AthJob.Call with its name. The elevation test already did this for ath_dim_pos_dial with the full namespace. I'll use the same pattern here and add a `using AthJob = QuavaNor.Tests.RalvoNorStart.AthJob;` alias so the calls stay short. Writing a fresh helper would just split the suite into two styles. Keeping ShowAndPress on a dialog I construct myself is not an option either, because I'd still be copying the method's code.

Each test becomes `using (PressWhenOpen<Dlg>("btn_Cancel", f => ...)) Assert.Equal(expected, AthJob.Call("ath_build_..."));`. The call has to happen inside the using block, because the watcher must be armed before the modal dialog blocks. The asserts on values captured by the callback, such as ok, name, nbr and title, stay after the block, since the dialog has closed by then. For the select dialog I expect 0 and OK disabled. For the production variant the job presumably sets the mode itself, so I drop the manual _mode assignment and expect 2, which is the DialogResult.Cancel value the existing comment describes. Group edit keeps its configuration setup (*GROUP* NBR 2, C3D OFFER GROUP G0) and still expects 0 with "G1" and "2" shown. Solid edit still expects 0 and the title "Volumenkoerper".

AthJob.Call returns object, while the expected values are int literals. Assert.Equal(0, object) probably resolves through the generic path and compares the boxed int correctly. The Dialogs8Tests file shows that some menus return RTT/RTNIL codes instead of m_ret. These four ath_build_* jobs are described as returning m_ret directly, so I keep the plain integers. If one of them turns out to map its result, the test will now catch it, and that is the reason for doing this.

The comment at the top of the class needs changing: the dialogs are now "called through AthCommands' methods", not done as they do it. The dlg locals go away. The static constructor that runs Dialogs8Tests' type initializer stays, because it prepares Xvfb and the configuration folder.

What the tests should pin down: each job name resolves through AthJob and actually opens the expected dialog type. If it didn't, PressWhenOpen would never fire and the modal call would hang or time out. Each test also checks the exact return value on Cancel, and that the controls the dialog fills from configuration show the expected state while it is open.